Many of our forms are cluttered with explicit casts that do nothing. Examples are casting `this` to `ZalriViaForm`, `Form` or `Control` when the parameter already accepts it, casting `null` to the field's own type, casting `SolidBrush` to `Brush`, and casting integer widths and heights to `float` right before float arithmetic. They make the layout and drawing code hard to read and review. This includes the CMR corrections display form. Please remove this noise so the code reads naturally. How forms lay out, draw and behave must stay exactly the same.

The CMR corrections form has several redundant casts. The `components` field is initialised with `null` cast to `System.ComponentModel.IContainer`. `this` is cast to `ZalriViaForm` for `SetStandardWindowSettings`. `this` is cast to `Form` for `GetRegularBackButton`, `GetPictureBoxButtonWithTextAndImage` and `Rectangle_RegularButton_LeftBottom`. The drawing rectangle casts `PictureBox_ZalriViaForm.Width`, `PictureBox_ZalriViaForm.Height` and `BackButton.Height` to `float`. None of these casts adds information. The form already derives from these types, and a null literal converts implicitly to any reference type. The same pattern shows up in the machine settings forms and the verification detail windows, as `Controls.Contains((Control) ...)`, `(Brush) new SolidBrush(...)` and `(object)` around a `long` in string concatenation. I am cleaning up all of these together.

The one place where removing an upcast could change behaviour is overload resolution. Here `GetRegularBackButton` gets `(Form) this`, while the verification window passes `(ZalriViaForm) this` to the same method. If `buttonMet` has two overloads, one taking `Form` and one taking `ZalriViaForm`, then dropping the `Form` cast would quietly switch this form to the more specific overload. Before I remove that cast, I still need to check the signatures of `GetRegularBackButton`, `GetPictureBoxButtonWithTextAndImage`, `Rectangle_RegularButton_LeftBottom` and `SetStandardWindowSettings`. If any of them has such an overload, I keep that cast. Otherwise the cast goes.

For the `RectangleF` arithmetic I check the order of evaluation. `Width - 10f` promotes to float straight away, so the x-extent is unchanged. The height expression evaluates left to right. `Height` minus `SizeAndLocationClass.AdjustToScreenSize(100f, false)` is float arithmetic, since that call is already passed where a float is expected and probably returns one. Subtracting `BackButton.Height` and `30f` keeps the result float. Even if some subexpression stayed in `int` for a step, these are small pixel values, so overflow or truncation cannot make a difference. The rectangle still starts 5 px from the left and a screen-scaled 100 from the top. It still leaves room for the back button plus 30 px, so the comments next to it stay accurate.

I also considered keeping the casts for explicitness. However, they hide the few places where a conversion actually matters. One example is the `(float)` casts in the wizard summary's `DrawString` call on `Location.X` plus a distance. There, removing the cast leaves an `int` argument, and I must confirm that the call still binds to a float overload of `Graphics.DrawString` rather than failing to compile. The string concatenation with `GC.GetTotalMemory` produces the same text without the `(object)` box. `Controls.Contains` takes a `Control`, so the buttons convert implicitly.

No test can see a cast directly. What needs pinning down is that the project builds with every call binding to the same overload as before. Beyond that, the corrections form should open with the back button, the stop button and the drawing rectangle in the same positions and sizes. The machine list buttons should still show and hide at the same item counts, and the verification detail pages should still draw their text in the same place. A quick check of each affected form at the supported screen size, together with a compile with no new warnings, covers it.